Two resource bookkeeping bugs need fixing. The remaining-capacity calculation always counts used quantity as confirmed, whatever value type the caller asks for, so projected or planned figures come out wrong. Supplier enumeration also lists typed grid tiles twice, which inflates totals.

The capacity method has a valueType parameter and already uses it in its signature. When it computes quantityUsed, though, it passes MPValueType.Confirmed, so callers asking for another value type get a capacity based on confirmed usage. The result, capacity minus quantityUsed, is then wrong. The fix is to pass valueType through. Callers that pass Confirmed should see no difference, which a test should confirm. A test should also check that a non-confirmed request changes the result once planned amounts differ from confirmed ones.

In the supplier gathering, the existing comment admits the problem. A TypedResourceGrid returned by GetAllSuppliersOnShip is broken into its tiles there, and the next loop lists the same tiles again. I skip typed grids in the first loop rather than the second, because the second loop already covers them tile by tile. Non-grid suppliers are still added directly. A test should check that each tile of a grid that is also a supplier appears only once.